Inventory slots sometimes go blank or lose the wrong item. When a slot is given a new item, it still reacts to removal of the item it held before. So after sorting, equipping or deleting, removing one item can empty a slot that now shows something else. Each slot should respond only to the item it currently holds.

Right now `SetItem` assigns `itemInfo = item` first and only then unsubscribes `OnRemoveItemEvent`. That unsubscribe therefore runs against the new item, which only prevents a double handler when the same item is set again. The previous item keeps its subscription. When that old item is later removed, for example by delete, extract, enchant failure or moving gear to the character, its `removeItemEvent` still reaches this slot. The slot then clears itself even though it holds a different item. The fix is to unsubscribe from the old `itemInfo`, with a null check because a fresh slot has none, before replacing it, and then subscribe to the new item. If the same item is set twice, it is still removed once and added once, so it keeps a single handler.

There is a second path, the branch where the slot ends up empty. There I also drop the subscription on whatever `itemInfo` still refers to, so an emptied slot stops listening. Tests should check two things. After equipping, no inventory slot is blank. After delete, sort and extract, the item count matches, with no extra slots cleared.